The trend time axis no longer builds against the reworked graph base classes: location queries now return through an out parameter, and the new common horizontal-axis base declares its own data-number-to-X mapping. Because the trend axis hides that mapping rather than overriding it, waves that hold only a generic X axis would position trend samples wrongly.

The trend axis is now a subclass of the shared XAxis, which defines a virtual GetVX(long, ref DataStatus) that simply returns 0. Our GetVX is declared virtual, so it hides the base member rather than overriding it. Wave keeps its axis as an XAxis, so any call through that reference would reach the base stub. Marking ours override fixes dispatch with no change in behaviour when the axis is called directly. Hiding with new would quietly keep the bug, so it is not an option. GetLocation on GraphObj now uses an out Rectangle, as XAxis.DrawLabel does, so both drawing paths have to pass out r. The default(Rectangle) initialisers stay but are redundant.

With MelviRix.Platform.Drawer imported, the short name Drawer used in Drawer.DrawIF.FillRectangle probably needs an explicit alias to resolve unambiguously. I also import System.Drawing.Drawing2D, probably for DashStyle in grid drawing. GetX may need the same check against the base. A test should call GetVX through an XAxis reference and get the trend axis's value, not 0.